Three sales-order service methods fall back to a bare literal 0 when the request omits "sendUpdates", and that literal is implicitly converted to the enum type. A reader has to know that zero happens to mean "no updates" to follow the default. Please make the fallback name the intended enum member, so the default is readable and stays correct if the enum's values are ever renumbered.

Today the order-update path, the order-creation path and the finalize path each read data["sendUpdates"] through ToObject<SalesOrderWebResponse>() and coalesce a missing value with ?? 0. C# allows this because 0 converts implicitly to any enum, so it compiles quietly. But the meaning lives only in whatever member sits at zero, and nothing nearby says which one that is. Other places in the project will swap bare numbers for named values in the same way: default(PrimaryModules) will become PrimaryModules.None, field-type case labels will become BelrelorConstants.DataTypes entries, and status-code offsets will become ServiceStatusCode.Count. I want these three sites to match that style.

I'll write SalesOrderWebResponse.None at each of the three sites. A cast like (SalesOrderWebResponse)0 would only move the magic number somewhere else, and default(...) hides the intent just as well. Whether None really is the zero member still needs checking against the enum definition. If it is, nothing changes at runtime. If it is not, this becomes a real behavior change and I need to know that before going further. The null-conditional path stays as it is: a missing key still gives the fallback, and a value that is present still goes through ToObject. A test should post each endpoint without "sendUpdates" and assert that responseType is None. It should also check that explicit values still round-trip.